Parsing a STEP file through either of the two parse entry points opens a reader and never closes it. The file handle stays held after parsing, which leaks descriptors across repeated parses and can lock the file on some systems. The reader should always be released, even when parsing fails.

Both entry points do the same work. One takes a file, the other takes a path. Each counts lines, sizes the `instances` HashMap from `lineCount`, and then calls `StepParserTokenManager.parse` on a BufferedReader built inline: `new FileReader(f)` in one, `java.nio.file.Files.newBufferedReader(p)` in the other. Nothing keeps a reference to that reader, so it is never closed. If `parse` throws partway through, the handle is still open. I'm not certain whether `countLines` closes its own reader, so that still needs a look.

The fix is to hold the reader in a local and close it in a try/finally around the `parse` call, in both methods. I'm using try/finally rather than try-with-resources because it matches the style this file already uses. Closing in `finally` means the handle is released on success and on exception alike. The returned `instances` is unaffected.

A test should parse a file, then delete or rename it and confirm that succeeds. It should also give malformed input and check that the file is still released after the exception.